On the biography map the hero does not move correctly between points. The map does not reliably know which biography or chapter it shows, where the hero stands, or which points are next to it. Clicking a neighbouring reward point should take one step, cost power and pay its reward. Clicking a point that is not adjacent should do nothing. The map's requests should name the biography being shown.

Today `BriogMapData.mapType`, `mNextTaskLineId`, `lastItemEvent`, `maxIndex`, `curMapPointIndex` and `canClickPointSetOfCurShow` are plain fields. Each is a second copy of something the manager already tracks: the current biography (`curBiogData.id`), the picked point (`curSelectID`), the previous point (`preFlagID`), the hero's point (`curFlagID`) and the chapter (`curChapterID`). The click list is also a copy of the current point's `nextFlagIdList` in `BiographyDetails`. Whether every code path fills these copies correctly is unclear, and it still needs a look. If any path misses one, the map shows the wrong points as reachable or sends the wrong biography id.

Instead of chasing every writer and adding more assignments, I will make each one a read-only property over its source, so they cannot drift. If `curFlagID` has no table row, the click list comes back empty rather than null. The list is now a fresh copy on each read, so code that adds to it or assigns it must go. Code that assigns the other fields will no longer compile, and I have to remove those writes. On the data side, `curCFlagID` should be backed by the synced `curStage`, and `mTaskLid` should return the biography id. A test should cover the steps below:
- Clicking the non-adjacent end point 1103 leaves the hero on 1101 with power 10.
- Clicking 1102 moves the hero there, drops power to 9 and adds three of item 502.
- After that, 1102 is SUCCEED and 1103 is TOUCHABLE.